Many places in BelraBex still open a database handler by hand to run one query or statement. That repeats the same boilerplate everywhere. Routine one-off queries, such as the template fill that loads a single row into a table, should go through the shared SdlDB helper, so data access reads the same way throughout.

Right now `fill` returns early if the ID is not positive or the body has no `[prefix.` token. Otherwise it builds an empty DataTable, opens an `IDatabase` from `DatabaseHandler.GetDatabaseHandler()`, sets the SELECT with `CreateCommand`, and fills the table through `CreateAdapter`. Both the handler and the adapter sit in `using` blocks. The rest of the method only reads the table's rows and columns. The elsewhere-updates already route single statements through `SdlDB.Execute` and `SdlDB.Scalar`. So this fill should use the matching table-returning call, `SdlDB.GetTable`, with the same SQL string.

The behaviour has to stay the same. I'm assuming `GetTable` disposes the connection and adapter as the old code did, and hands back an empty, non-null table when no rows match. The `Rows.Count == 0` early return depends on that, so I still need to confirm it in SdlDB. The query text itself doesn't change. Once every direct use in a file is gone, its `DatabaseHandlers` usings can be dropped, as was done for the invoice setup file. A test should check that a matching row still replaces its `[prefix.column]` tokens, and that a missing ID leaves the body untouched.